The batch check-point dialog for electrodes does not do its job. Apply does nothing. Picking part files in "add part" adds nothing, and "remove part" removes nothing. Prism and middle-sheet electrode parts are never listed.

With this fixed, one run should make and save check points for every listed part, using the pin, tolerances and face settings chosen in the dialog. Parts that already have check points should be skipped unless the user asks to rebuild all. Each part's outcome should be reported, and the assembly should be displayed again at the end. Without this, batch checking cannot be used, and each electrode has to be handled one at a time.

Right now the dialog's apply_cb just returns 0, so pressing Apply does nothing. The file-picker branch in the add-part handler is empty when the user confirms, and RemovePart has no body. The data class gathers parts by matching ElectrodeEnums, which holds ElectrodeComponent, ElectrodeBasePart and ElectrodeShapePart only. That is why prism and middle-sheet electrodes never appear. Adding ObjectTypeEnum.Prisms and ObjectTypeEnum.MiddleSheet to that list is the simple part of the fix.

For the batch run I want a static ToCheckPoint on ElectordeBatchCheckPoint that takes the ElectordeBatchCheckPointData. The single-part workflow already lives in ElectordeCheckPointPart: Analyze, CreateCheckPointData, CheckDataSort, SaveCheckPointToFile and Destroy. So I would rather drive that class once per part than write a second way to make points. First I copy the dialog's face settings into data.CheckPointConfig, which covers the maximum face count, all faces, simple faces, specify colour and the colour id. Then each part object gets that config plus CheckPinName as its MainProbeStylus. The tolerances are the only tricky setting. If both are 0, I leave each electrode's own values alone, and I override them only when either one is non-zero. That way the batch does not erase per-electrode tolerances just because the user left the fields empty.

Inside the loop I skip any part that has DataExists set unless RebuildAll is on. Before building the part object I make the part the displayed one with PubTools.SetDisPlay. Each part has its own try/catch, so one failing electrode does not stop the rest of the batch, and a finally block always calls Destroy. There are three outcomes, and each goes into the existing infos list with the part's JournalIdentifier in front. If loading failed or no shape points were found, I record the warnings. If CheckDataSort fails, I record PromptInfoation. Otherwise I save with data.UploadData, set DataExists so the tree shows the new state, and record the saved-point count. After the loop, data.ReturnAsm brings the assembly back. Where infos is finally shown is probably after the dialog closes, and I still need to check that.

Adding parts needs an AddPart(file) on the data class. It uses the already-loaded part through PubTools.GetPart when there is one, and opens the file otherwise. It returns null if that Part is already listed, so choosing the same file twice gives no duplicate row. When a new part is added it runs GetCheckPointData, so DataExists is correct for the new row.

The dialog also needs changes. Removing a row needs a mapping from tree Node to CheckPointViewPart, so I keep a dictionary. LoadDataToListView must stop only appending rows. It should delete the nodes it made earlier, clear the map, reset CurNode, and then rebuild from Data.ViewParts. Apply, add and remove can then all finish by calling it again. After the batch run, Apply also refreshes the view so the icons match DataExists.

For tests, I would pin down these cases. Parts with existing data are skipped unless RebuildAll is set. Zero tolerances leave the electrode's values unchanged, while one non-zero field overrides both. A part that throws still lets the next part run, and its message is recorded. A successful save sets DataExists and reports the point count. Adding an already-listed file gives no second row. Removing the selected row drops exactly that part. Prism and middle-sheet electrodes appear in the initial list.